When a meter connection drops under Mono, the device windows (Calorimetro, PcLink, PcPlug) close, but the thread running that window's message loop can carry on with no window left. The window thread should end cleanly once the window closes on a lost connection, and the tests should catch this. Separately, the Calorimetro window helper in the tests is flaky at startup and should wait for a real reading before tests go on.

In each form's device-lost handler, after raising Device_Disconnected and sleeping 500 ms, the code calls Me.Close() and then Application.DoEvents(). Under Mono, the DoEvents that follows Close takes the quit message that should end the window's message loop, so the loop never sees it and the thread keeps running without a window. I'll swap the order so DoEvents runs first and Close comes last, with a comment saying why. That is simpler than removing DoEvents, since it still pumps pending messages before closing. In the closing tests for all three forms, I'll assert after the form is disposed that the start window's loop has really ended, using a WindowLoopEnded helper on w.Start or p.Start. That helper probably needs adding or checking in the shared test code.

The Calorimetro test helper currently waits only for MainTabCTRL.Enabled. Its first update, before the meter status is read, shows the cover notice and disables the tabs. So enabled tabs alone can come too early. I'll also require the Number display's NumericValueLBL to show a value greater than zero.